The sprite particle system has no way to say "no cap on live particles." Today every emission path stops once the running count reaches m_maxParticles, so a negative value blocks all emission instead of meaning unlimited. Designers want to set a negative max particle count to turn the cap off, so interval-based and distance-based rounds keep spawning freely. Non-negative values, including zero, should behave exactly as they do now.

There are three places that check the count against m_maxParticles. The time-interval loop in the update path and the distance-triggered check after it both require m_runingParticles.Count < m_maxParticles. DoRound also returns early whenever the count is >= m_maxParticles. If the field is negative, the count can never be below it, so nothing is emitted. I want a negative value to mean "no limit" instead. A value of 0 should still block emission, since that is how it works today.

I will guard all three checks the same way. The two outer conditions pass when m_maxParticles < 0 or the count is under the cap. The early return in DoRound fires only when m_maxParticles >= 0 and the count has reached it. I could instead turn a negative value into int.MaxValue at startup, but the field can probably be edited at runtime, so checking at each use is more robust. All three sites must change together. If DoRound were missed, rounds would still be scheduled but would spawn nothing.

The interval loop still ends when m_lastRoundTime catches up to cur, or when the round limit is hit. It no longer ends because the cap is reached, so a short interval after a long frame can fire several rounds, the same as before when the cap was not yet reached. A test should set m_maxParticles to -1 and confirm that particles grow past any small number over several intervals. It should also confirm that 0 spawns nothing and that a positive cap still clamps both the count inside DoRound and the outer triggers.